The limit-point and limit-test code in this middle-tier class uses throwaway names that hide what the values mean. A `double tmp` holds the position of each limit point while points are gathered up to `index1` and between `index1` and `index2`. Each failing sample in the lower- and upper-line checks is stored in a variable called `pt2`, although there is no first point. Anyone reading or debugging this code has to work out what these values are. The locals should have names that say what they hold, and behaviour must not change at all.

The method that builds limit points declares a `double tmp` and reuses it in two loops over `numDataPoints`. In both loops it takes the result of `GetAppropriateLimitPointPosition(i)`. The first loop adds a `LimitPoint(i, tmp, 0.0f)` to `tmpPoints` when the value is at or below `index1`. The second loop adds one to `results` when the value lies between `index1` and `index2`. In the limit-test section there are four nearly identical blocks, two for `LimitTestType.LowerLine` and two for `LimitTestType.UpperLine`. Each one builds an `ILimitFailPoint` named `pt2` and appends it to `limitCollectioin.LimitFailPoints`.

Nothing here is broken. The problem is readability. `tmp` is really the x-position of a limit point, and the loops compare it against index bounds, so the name hides the fact that positions and indexes are being compared. `pt2` suggests a second point that does not exist, which sends a reader looking for a `pt1`. I want to rename `tmp` to `position` and `pt2` to `failPoint`, because those names match what the values hold and what type they are.

I am keeping the change to a rename only. The code hints at larger cleanups. The four fail-point blocks are near copies and could share a helper. `tmp` could become a loop-scoped local instead of one declared above both loops. `tmpPoints` and the field `limitCollectioin` also have poor names. Folding those into this change would mix structural edits with a rename and make it harder to check that behaviour is unchanged. So I leave the structure, the `&` in the range check, the `0.0f` values and the argument order of each `LimitPoint` constructor exactly as they are. `limitCollectioin` is probably referenced elsewhere, so renaming it belongs in a separate change.

The main risk is a name clash. C# does not allow a local to share a name with another local in an enclosing or nested scope. Before renaming, I need to check that this method has no other local or lambda parameter called `position`. I also need to check that no enclosing scope around the four test blocks already declares `failPoint`. The four `failPoint` declarations sit in separate `if` bodies, so they do not clash with each other. If a field named `position` exists, the new local would shadow it. That compiles, but I need to confirm that no line inside these loops meant to use the field.

No other file should need to change, because these are method locals and invisible to callers. Still, I will search the class for any other `tmp` or `pt2` uses in the same methods, so I rename every occurrence within each scope and leave no half-renamed variable. The compiler will catch any I miss.

Tests should show that nothing changes. For given data, the points gathered up to `index1` and those between `index1` and `index2` should keep the same indices and positions. The lower-line and upper-line checks should produce the same fail points with the same x, limit value, sweep index and measured value, and the same `LimitTestType`. If no such test exists, a small one over a known sweep with values above and below the limits would pin this down and guard the later refactors.